UpdateWindowViewModel carries a full change-notifying Text property, but the text is only ever set once, by LoadUpdate, before the window is created. Nothing updates it later. The notification plumbing is dead weight and suggests outside code may change the text. The text should be read-only to callers and set only during loading.

Today Text is backed by a _text field. Its public setter compares the new value with the old, stores it and raises OnPropertyChanged("Text"). According to its summary, LoadUpdate asks the model whether an update is due and, if so, fills the text, off the UI thread. Because this happens before the window is built, the binding reads Text once and no change notification ever matters. I am replacing the field and setter with an auto-property that has a private setter, plus a doc comment saying LoadUpdate fills it before the window is made. This follows the same trimming as SocialButtonsViewModel, which has had its unused members stripped.

I still need to check that nothing outside this class assigns Text. Any such caller would stop compiling with the private setter, so the compiler will catch it. I also need to check that no view expects a later Text change to refresh the display. A test should confirm that after LoadUpdate runs with an update due, Text holds the expected string. When no update is due, Text should stay null.